The flow document's merged resources (Dictionary.xaml and NorthStarUi.xaml) are still loaded from the SharedUi3 assembly. The shared resources now belong in the Alvovio assembly, so every pack URI has to point there. Otherwise documents lose their styles, or fail when the dictionaries are looked up.

SetResourceDictionary merges two dictionaries into FlowDocument.Resources. Their relative pack URIs are "/SharedUi3;component/Resources/Dictionary.xaml" and "/SharedUi3;component/Resources/NorthStarUi.xaml". A component URI names the assembly that holds the resource. If the XAML now ships in the Alvovio assembly, the SharedUi3 name no longer resolves and loading the flow document's dictionaries fails. The fix is to change only the assembly segment to Alvovio and keep the rest of each path. I considered a shared constant or helper for the URI prefix, but the other places use literal URIs in the same form, and the converter in NAT.Resources, the image icons and the other flow documents are switching the same way. So I match that style and keep each site simple.

Other references to SharedUi3 across the project probably still need a search, including XAML files, so none are left behind. A test should build a flow document, call this setup, and check that both merged dictionaries load without an exception and that a known key from each one resolves.